The statistics tests open screens in two different ways. Some tests use a helper that always builds a new statistics screen from a database. The test that covers both the current statistics screen and the older one in the Statistics namespace cannot use that helper, so it repeats the same steps inline: assign the data set, show the module, then take the last open form. I want one shared way to open any module over a test database, so every test opens screens the same way and the steps are not duplicated.

Right now the private helper `Open` takes only a `VLocalizableDatabase`, creates a `VStatistics` with `DataSet` set, shows it, and returns the last entry in `Application.OpenForms`. Two tests use it. The test that loops over tuples of module and expected tabs handles both `VStatistics` and `Statistics.VStatistics`, so it cannot use a helper that hard-codes one type. It copies the body instead: it sets `module.DataSet`, calls `module.Show()`, and picks the last open form. If the open logic changes, two places have to stay in sync.

The simplest fix is to have the helper take the module as well, typed as `VModule`, which is the type the loop tuple already uses. The helper then assigns the data set, shows the module and returns the last form. Another option is a generic `Open<T>() where T : VModule, new()`. It doesn't fit the loop well, because there the module instances already exist and come out of a tuple array. Passing the instance keeps each call explicit, for example `Open(new VStatistics(), Database())`, and lets the loop call `Open(module, database)`.

Because the helper signature now uses `VModule`, I am adding `using VFramework;`. That also lets the loop's tuple type drop its `VFramework.` prefix. Every existing caller has to pass a module, and the two single-screen tests pass a fresh `VStatistics`. Behavior should stay the same. The order is still data set first, then `Show()`, then the last open form is taken, so the forms the tests close in their try/finally blocks are the same ones as before. No new test is needed. The existing tests should pass unchanged against both statistics screens.